The tutorial never appears when the game starts. A new player should see it, and a returning player whose saved tutorial step is below 99 should pick it up where they left off. Anyone who has finished the tutorial should go straight into play.

Right now SceneLoadManager.Start loads the save, then logs in to PlayFab, starts the music and spawns the first wave. Nothing in that sequence ever starts the tutorial, even though DataManager keeps onTutNum and documents 99 and above as "done". In the same work DataManager is changing so that onTutNum starts at 1 for a new game. A saved step only reaches the scene if the tutorial check runs after loadData, so I'll check onTutNum there and call UIManager.Instance.doTutorial when it is below 99.

The check has to come after loadData. Otherwise a saved step would be ignored and the default would always win. I'm leaving the rest of the order as it is, so login, music and the first wave still follow. I still need to look at whether doTutorial uses onTutNum to resume at the right step and whether it copes with the wave spawning immediately afterwards. A test should cover three cases: with no save file the tutorial starts, a save with a step of 99 or more skips it, and a save with a lower step resumes it.